Tests that touch the shared `Setting.Instance` singleton have to reset values like `Stretch`, `Landscape`, `Grayscale`, `CalcModeMeshRank` and `PreviousDocuments` by hand. When an assertion fails first, the state leaks into later tests. Every test should start from default settings without per-test cleanup.

Right now several tests guard against each other by hand. Some force defaults up front: the print test sets `Stretch` to false, the dialog test sets `Landscape` and `Grayscale` to false, and the setting test clears `PreviousDocuments`. Others undo their changes at the end, such as `Landscape`/`Grayscale` after `CreatePrintDocument`, or `CalcModeMeshRank = true` after the dialog test. The trailing resets often come after an `Assert`, so a failure skips them and the next test inherits wrong settings. Each new setting also needs someone to remember a new cleanup line.

I'd rather make the reset happen once, per test, outside the test bodies than add try/finally blocks everywhere. The hand-written resets then become noise, so I drop all of them across the print, dialog and setting tests. I still need to confirm that the shared setup (probably around `App.Start` or the test fixture) really restores every one of these values, including clearing the recent-documents list. A check worth pinning down is that a test which flips `Landscape` and fails midway does not affect the next test's defaults.